Prices and saved analytics dates are read in the device's language. On a device whose decimal separator is a comma, or with a Thai calendar, server prices parse wrongly and saved dates fail to round-trip. The parsing should work whatever the device's culture, and tests should be able to check this.

The game reads server prices and stored analytics dates using the current culture. Those tests only pass because the test process runs in its starting culture. To cover the bug, tests have to switch CultureInfo.CurrentCulture: de-DE for a comma decimal separator, th-TH and then en-US for dates saved in one language and read in another. The culture is per-thread state, so a test that changes it would leak into later tests run on the same thread, and those tests would then fail or pass by accident depending on order.

The shared base class, GameTest, already resets engine state in Dispose. It is the right place to undo a culture change. I capture CultureInfo.CurrentCulture in a field when each test instance is constructed and restore it in Dispose after EngineLoop.Reset. Capturing the value per instance, rather than hardcoding invariant or en-US, means each later test gets back whatever culture the process started with. I only need to restore CurrentCulture, because the new tests change nothing else.